The tap state names in the wire host's aggregate-state logic are vague. Error, NoDevice and NotShareable don't say what went wrong, and NotShareable in particular is unclear. Tap states should have names that say plainly what failed, so code and logs read clearly. Wire status reporting should behave exactly as it does now.

WireHost works out the wire's state from its taps. If every tap is Running, the wire is Running. Otherwise the first tap in TapState.Error makes the wire Error, with that tap's Problem. Failing that, the first tap in NoDevice or NotShareable makes the wire NoDevice. Anything else means Starting. The mapping is fine; the problem is the enum names. I'm renaming TapState members to Failed, DeviceMissing and ChannelMissing. I'm taking NotShareable to mean the device is there but the wanted channel isn't, which is an inference I should confirm where that state is set.

This is a pure rename, so the checks keep their order and map to the same WireState values. WireState itself keeps its names, since the API and UI probably depend on them. The TapState enum and every place that assigns or compares these members still need a look, as does any serialization of TapState names. A test should confirm that a mix of Failed and DeviceMissing taps still gives Error, a missing tap alone gives NoDevice, and all Running gives Running.